When a prescription is deleted, the patient responsibility amount sent on with it is wrong: it picks up a different field of the DeleteRx message instead of the patient's share. The deleted record should carry the real patient responsibility, so partner amounts match what was charged.

In the DeleteRx handling, the message is split into aryDeletedRx and copied field by field onto the outgoing object. numCreditLimit comes from index 21 and numTotalPrice from index 6, but numPatientResp comes from index 5. In the message layout I build test messages from, index 5 is a small count ("30"), index 6 is the total price ("45.00") and index 7 is the patient's share ("10.00"). So a deleted Rx reports the quantity as the patient responsibility. The SendRx path probably already reads the patient amount from field 7, since the item price in the SendRx test is 10.0, but I still need to check that.

The fix is to read index 7 and leave the IsNumeric guard as it is: a blank or non-numeric field still falls back to 0, and numPatientRespSpecified stays True. I am not restructuring the field copying, because the other indexes line up with the layout. A test should send a DeleteRx whose fields 5, 6 and 7 all differ and check that the patient responsibility equals field 7, and that a blank field 7 gives 0.